Saving and closing do not protect the ROM on disk well enough. If I open a good ROM and then try to open a file that is rejected, Save writes to the rejected file instead of the ROM I am editing. If a ROM fails partway through loading an animation, the editor still lets me save data that is part new file and part old. And when I close and choose to save, a compression failure is reported but the editor closes anyway, and the unsaved work is lost. Save should only ever write to the file the data came from. Mixed data should never be saveable. Close should stop when the save fails.

Today SaveStuff writes with `this.ROM.WriteROM(this.dlg.FileName)`, so it uses whatever path the open dialog last held. LoadStuff can reject a file: it shows "This ROM isn't a valid 4MB EB ROM." and returns. The dialog still holds that rejected path, so the next save overwrites a file the user never loaded. When `ROM.LoadAnims` returns a negative result, LoadStuff shows a "Decompression error" box and returns. Nothing clears the earlier `ROMLoaded` or disables the controls, so the half-replaced animation data stays editable and saveable. CloseROM calls `SaveStuff()` without looking at the outcome. SaveStuff returns void, and on a compression error it just shows a box and returns. Close then goes on to reset the editor.

I will keep the path in a field of my own, `ROMPath`, instead of trusting the dialog. I could restore `dlg.FileName` after a failed open, but that ties correctness to a UI control that anything can change. I set the field once the 4MB check passes, because from then on ROM holds that file's bytes. After that point, if LoadAnims fails, I set `ROMLoaded` to false and call `EnableControls(false)`. Then nothing mixed can be saved. SaveStuff becomes an `int` method that returns -1 on the compression failure and 0 after a successful write. CloseROM returns -1 when SaveStuff fails, just as it already does when ApplyStuff fails. I will widen its summary comment to match. Other callers of SaveStuff probably just ignore the return value, but that still needs a look.

There are edge cases. A rejected file leaves `ROMPath` and `ROMLoaded` as they were, so saving still targets the previous ROM. That is the point. After a failed LoadAnims, `ROMPath` names the new file, but saving is disabled, so this does no harm. When compression fails, `ROMLoaded` must stay true, so the user can fix the data and try again.

For tests, I need a helper that runs a call and answers each message box in turn. It should collect the box captions so I can check which dialogs appeared. One test loads a good ROM, then attempts to load a 100-byte file and sees a box with an empty caption. It then points the dialog at the small file, saves, and checks that save returns 0 and the small file is still 100 bytes. The same test plants a bad arrangement pointer, expects "Decompression error", and expects the Save menu item to be disabled. A second test builds a ROM whose save fails. It answers Yes to "Save?" and OK to "Compression error", then checks that CloseROM returns -1 and that `ROMLoaded` is still true.